The PosturographyRWS script has some leftover noise in its per-frame update. When it accumulates the centre-of-pressure travel distance, it stores each step in a double and then casts it back to float, even though the value starts as a float and the totals are floats. The Closing branch also builds a dictionary that is never used. I'd like this tidied so the code reads clearly and does no pointless work. Behaviour has to stay the same: the same distance totals and the same scene transition.

Right now, in both distance-accumulation blocks of the update, I take the result of Vector2.Distance between _oldPositionPixels and _posCoPPixels, which is a float. I widen it into a double distanceValue and then cast it back to float before adding it to distanceToTarget and distanceTotal. The else branches also cast what is already a float. None of this changes the numbers. Widening a float to double and narrowing it back gives the same value, so the only effect is that a reader wonders why. Typing distanceValue as float and dropping the casts keeps the sums bit-identical.

In the Closing case, a Dictionary<string, string> named mensaje is created on every frame and never read. The comment there says Closing calls ScenesLoader.Load on each frame until the scene changes, so this is a needless allocation repeated per frame. Removing it changes nothing visible.

I'm not going to touch the repeated Load calls or the first-frame behaviour where _oldPositionPixels is zero. Those are separate questions, and this is meant to be a behaviour-preserving cleanup. The same kind of tidy-up fits the Romberg script, where the status copy and the base.Invoke qualifier add nothing. I would pin this down with a test that feeds a known CoP trajectory through both modes and checks that distanceToTarget and distanceTotal match what they were before.